The report filter properties and setters in this ReportDataFactory partial (packrun, throughput type and component, charge type, product, produce, variety, grade, facility, packrun code, start date time and charge type description) name the parameter type as `Data.DbType`. That partial name is resolved relative to the surrounding namespaces and imports, so it can bind to something other than System.Data, or fail to bind, as the project grows. These filters should always name System.Data's DbType unambiguously. The filters must keep behaving exactly as they do now: same types, operators and display text.

Every filter member in this part of ReportDataFactory passes a DbType to SetFilter or SetDynamicFilter, and each one writes it as `Data.DbType.Int32`, `Data.DbType.String` or `Data.DbType.DateTime`. This covers the single-value property setters, the list setters, the Set…Id subs that build display text from a description and the Set…Ids subs that build it from codes, the From/To start date bounds and the dynamic start date filter. Today these compile because `Data` happens to resolve to System.Data through the imports in effect. VB resolves a qualified name like `Data.DbType` by looking at the containing namespaces and imports first. Any namespace, class or member called `Data` that is closer in scope takes precedence.

That is the fragility I want to remove. The project probably has, or is getting, a `Data` namespace or member of its own. Once that happens, every one of these lines either stops compiling or, worse, binds to the wrong thing. The same pattern appears in other partials and view classes, such as the despatch filters, vw_StockOnHandEDIExportList and the pallet allocation view. So this is not a single-file problem. All of those need the same treatment at the same time, or the build will still break elsewhere.

I am writing the type as `Global.System.Data.DbType` everywhere. `Global` anchors the lookup at the root namespace, so it cannot be captured by anything the project defines, whatever the enclosing namespace or file-level imports are. There are other ways to do this. I could add `Imports System.Data` and write bare `DbType`, or add an import alias. But a bare `DbType` is itself exposed to a project type of that name, and an alias adds a per-file convention that someone has to remember. Fully qualified names are verbose but self-contained, and the change is mechanical. The DespatchId property in the despatch partial also loses its `Default` modifier in this same round, but that is separate from the qualification fix.

Nothing else in these members should move. The column keys ("PackrunId", "StartDateTime" and so on), the operators and the display text all stay as they are. That includes the inconsistent spacing between the Set… subs and the property setters, and the use of ToShortDateString in the From/To bounds. The parameter names passed through GetFromParameterName and GetToParameterName also stay. The enum values themselves are identical, so the types handed to SetFilter are unchanged. Existing comments about shared keys, missing display text and the time-of-day behaviour of the date bounds remain accurate as written.

The edge cases are mostly about completeness. If I miss a single `Data.DbType`, that line will fail once the conflicting name appears. So after editing I will search the project for any remaining unqualified `Data.DbType` occurrences. That includes other DbType members like AnsiString in the despatch filters, and SetDynamicFilter calls as well as SetFilter ones. The getters here use GetFilterValue and do not name DbType, so they need no change.

For testing, the main check is that the project builds cleanly, ideally with a `Data` namespace present, to prove the ambiguity is gone. Beyond that, a test should set a few representative filters and confirm that the recorded parameter type and display text are unchanged: an Int32 id property, an Ids list via the Set…Ids sub, the PackrunCode string, and the From/To start date bounds.